Placing toprak (dirt) blocks ignores how many the player has. With topraksayi at zero, toprak still appears and the count keeps dropping below zero. Other counted blocks, such as uretim, refuse to place once their count runs out. Toprak should behave the same way: place only while topraksayi is at least one, and never go negative.

In duzenkur, the bloknumara == 11 branch instantiates toprak one face out from the hit (r.transform.position + r.normal). It then decrements alttakibar's topraksayi with no guard. That branch appears in two places, one around the nested placement path and one in the other placement path further down. Both behave the same way, so both need fixing. The neighbouring bloknumara == 12 branch already wraps its Instantiate and decrement in a check that uretimsayi >= 1. I'll mirror that exactly: an if on topraksayi >= 1 enclosing both calls, with the extra closing brace added inline to keep the surrounding else-if chain intact. I'm not reworking the coloured-stone branches, which take no count check.

Edge cases: with topraksayi at 1, one placement succeeds and the count drops to 0. A second release then places nothing and leaves the count at 0 rather than -1. The existing theory row for topraksecili expects a count of 2 and probably relied on toprak having no check. Its comment also lists toprak as unchecked, so both need updating to the count-of-1 pattern the other blocks use. A demo step that releases toprak twice from a small count would show the stop clearly.